Merging two HD data files can produce a file for the wrong model. When an HD700 file is merged through the HD600-style controller, or the reverse, the result is rewritten in the running controller's format instead of keeping the base file's model. Taking DDNS from the copy file also does not reliably carry over whether DDNS settings are present. Merge should keep the base file exactly as it is and replace only the parts chosen by the merge flags: schedules and/or DDNS. A copy file that fails to load must still be refused, and no output file may be written.

Right now Merge loads both files into RecProperties objects. If the schedule flag is set, it moves the schedules through a pinned file-sized buffer using SaveSchedule and LoadSchedule. For DDNS it copies the value with GetValue and SetValue. At the end it writes baseRec back with SaveBin. Because of that last step, the output is whatever this controller instance writes. The model byte and the layout come from the instance, not from the base file, so merging an HD700 file through the HD600 path changes its model. The DDNS value gets copied, but the version field at offsets 4–5 is what signals whether DDNS exists. That field stays as it was in the base file, so the copied DDNS can be ignored or come out wrong.

I'll keep the two LoadBin calls because they validate both inputs, and I'll return their error straight away if either fails. After that I'll stop re-serialising. The plan is to read both files as raw bytes, start from the base bytes, and overwrite only what the flags select. For schedules that is the block at HD_SCHEDULE_OFFSET, sized as count times sizeof(S_SETUP_SCHEDULEREC_HD6V10), where count comes from baseRec.GetArrayLength for GcArraySchedule. For DDNS it is the two version bytes at offset 4 plus everything past HD_FILE_SIZE, after resizing the merged array to the copy's length. I could make SaveBin model-aware instead, but that still round-trips only the fields RecProperties knows about. Copying bytes keeps everything else in the base untouched, the model byte included. It also removes the unsafe buffer.

On edge cases: if the copy file has no DDNS tail, resizing drops the base's tail, and that agrees with the copied version bytes. The schedule count comes from the base record, so I am assuming both files share the HD schedule layout. That is probably guaranteed once both have loaded, but it's worth checking.

The test should run for both the HD600 and HD700 controllers. It should check that byte 8 of the output keeps the base model (9 or 10), that the schedule flag brings in only the copy's schedules, and that the DDNS flag brings in only the copy's DDNS. It should also corrupt byte 5 of the copy, then expect error 3024 and no output file.